The GeneralMagmar boss scripts use one-letter local names such as `t`, `r` and `s`. The same letter stands for unrelated things from one method to the next: a trajectory predictor, a raycast hit, a particle array, a collision sampler, a float step. This makes the code slow to read and easy to misread. Give these locals descriptive names. Gameplay behaviour must not change at all.

In the bomb's setup, `t` holds the TrajectoryPrediction component. The code enables it, calls Init with an empty string and true, and uses its BallisticVel to set the rigidbody velocity toward the target with 8f. In the ground-height helper, `r` is the RaycastHit from a downward cast on layer 10. The helper returns the hit point's y plus 0.05, or 0.05 when nothing is hit. Neither name tells a reader what it holds. Across the sibling vehicle, vortex and blade scripts, `s` is reused for unrelated types, which is exactly how a wrong assumption creeps in.

I'm renaming to `trajectory` and `hit` here, and in the siblings to `particleSystems`, `magnet`, `sampler` and `step`. Every use site in each scope has to be updated together, including the `out` argument of Physics.Raycast. Each variable is method-local, so nothing outside these methods can depend on the old names. There should be no behaviour change, so no new test is needed. A compile check is enough, plus a quick play-through confirming that bombs still arc to target and land just above the ground.